The purchase line tables in the database script store cases, caseqty and extrapcs as decimal(18,2). These values read back as text like "0.00", but the purchase code compares them with "0". As a result, the purchase screens treat lines with no cases as if they had cases. The columns should read back in a form that matches "0", so that case handling on purchase lines works.

The script creates three purchase-line tables, and each declares cases, caseqty and extrapcs as decimal(18,2). A decimal(18,2) converted to string yields "0.00" rather than "0". The purchase code compares these fields as text against "0", so that test never matches. The class summary already records the same problem for GST and cess percentages: the bill and purchase code compare them against "0", "2.5", "6", "9" and "14", and they were made float because a float reads back in that form. I do the same here. I change all three columns to float in each of the three tables and extend the summary so that the next reader sees why. The other option is to touch every string comparison in the purchase forms. That is more spread out and easy to miss in one place, and it breaks with the pattern the script already follows.

I leave free at decimal(18,3) and wholesaleperc at decimal(18,2), since nothing shows them compared as text. Existing databases that were built with the old types probably won't change unless the script is run again, so the upgrade path still needs a look. A test should go through the purchase flow with zero cases and nonzero cases, such as the new purchase UI tests that add products through AddProductNew. It should assert that the saved lines read back as "0" and that the stock and amounts computed from them come out right.